The cross plots in the charting part need two things the services don't offer. They need a zone's colour as a Windows colour value, not only as a .NET Color. They also need a way to start an empty list of regression discriminator sets. Without these, that code can't be wired up to the services it names.

Today IZoneColors only offers GetDotNetColor, which returns a System.Drawing.Color. The discriminator service interface only serializes and deserializes single discriminator sets. The cross plot code works in Windows colour integers (red in the low byte), so it needs that form too. It also keeps regression discriminator sets as a list it can start empty, but it has no way to get one from the service.

I'm adding GetColor(int) to IZoneColors rather than having callers convert on their own. The implementation can be just ColorTranslator.ToWin32 applied to GetDotNetColor, which keeps one source of truth. I'm also adding CreateRegressionDiscriminatorSets to the discriminator service so callers don't need to know the concrete list type. Every implementer of both interfaces must gain these members, so other implementations probably need a look. Tests should check that GetColor matches ToWin32 of GetDotNetColor for a given zone. They should also check that the new factory returns an empty list that accepts sets.